Calls to the AI controller's ReorderBattler pass the target battler list by reference, even though reordering only needs the list's contents, not the caller's variable. Callers like the skill-use condition node should be able to reorder a target list by passing the list itself, with the same resulting order as today.

In ConditionUseSkill, when the node collects targetBattlers (or the fallback secondBattlers), enemies first get an OrderByEnemy pass and then ReorderBattler is called with the list passed by ref, together with the priority order. Right after that, the list goes to AddSkillTargets. The ref keyword suggests ReorderBattler might swap in a new list. I am changing ReorderBattler's signature so it sorts the given list in place and does not reassign it. That means callers no longer need ref.

Both call sites here drop the ref. Other callers of ReorderBattler elsewhere in the project will need the same edit, so I still need to search for them. The risk is that the current implementation builds a new list and assigns it through ref. If so, it has to be rewritten to change the original list in place, or callers would silently keep the unsorted order. A test should check that after the call the same list instance comes out in priority order for both the primary and secondary target paths, and that the enemy pre-ordering still applies before the priority order.